When a CSV script fails to parse, the only sign is the red lines in the output box, and a user can easily miss them. A failed parse should also raise a warning box. Under Mono, the buttons and the output box sit in the wrong places when the form first appears, because the form is scaled to its font. They should fit the window from the start.

In the open-file handler, `OpenInputCSVFile` returns a `TInputCSVParserResult`. Today the only thing the handler does with it is decide whether the Configure menu gets rebuilt. A failed parse leaves the menu as it was and says nothing else. I want a small announcer object that takes the result and shows a warning box when the result is not OK. That keeps the message text out of the form, where it can be kept beside the result values. I call it right after parsing, before the menu check, so every failing result is reported whether or not the menu changes. The new per-client unique-data check in the parser also reports failure as `INPUT_CSV_PARSER_RESULT_MISSING_DATA`, so those failures will get the warning too. The UI tests close such boxes and collect their texts. A test should load a bad script and check the warning text, and check that a good script shows no box.

For layout, the form is scaled to its font before Load. Under Mono, the controls are scaled after the resize that placed them. In Load I call `SetButtonsPosition` and `SetOutputTextBoxPosition` again after the ready message, so the layout matches the scaled size.